The landing autopilot keeps a timestamp recording when the gear's lowest point below the centre of mass was last measured. Its field name, "gearAge", reads as a duration rather than a point in time, so the throttling logic around it is confusing to follow. Rename it so it is clear that it holds a universal-time timestamp. Landing behaviour must not change.

Right now `gearAge` holds the universal time of the last `LandProgram.LowestPointBelowCoM` sample. The update loop re-measures `gearOffset` when `now - gearAge > 2` and the gear is down, then sets `gearAge = now`. In the Final state, deploying the gear sets `gearAge = now - 1`, so the first re-measure comes about a second later. The name suggests an elapsed age, though, and the expression `now - gearAge` then reads like a subtraction of two durations. The neighbouring fields, `touchdownUT`, `floatingSince` and `steadySince`, name moments in time, and `touchdownUT` carries a UT suffix. `gearCheckUT` fits that pattern and says what the value is.

This is a rename only. I keep the initial value of -1e9, so the first check is always due. I keep the two-second threshold and the `now - 1` offset at gear deployment. All three uses are in this class: the declaration, the throttle check with its reset, and the Final-state deployment. The field is private, so probably nothing else refers to it, and the compiler will flag any use I miss. No new test is needed. Existing landing behaviour should stay the same, including gear offset sampling starting about a second after deployment and then repeating every two seconds.